Reading an environment value back through the wrapper goes wrong once the value is longer than a short word. A full folder path stored under a key such as LastFolder should come back exactly as it was set, because callers depend on getting the whole path.

Today zwcad_getenv creates an empty StringBuilder with default capacity and hands it to the version-specific native call, bcadGetEnvV17 and its siblings. The native export takes only the variable name and the buffer, with no length. The marshalled buffer is therefore only as large as the builder's capacity, and a longer value cannot come back intact. The existing round-trip test uses "mono.ctb", which is short enough to fit, so it never hits this. DLLWrapper.GetEnvironment probably goes through zwcad_getenv, but that still needs a look.

Passing a buffer length would be the cleaner fix, but the export has no parameter for it. So I'll construct the builder with a capacity of 1024. The version selection and the empty-string-when-unset behaviour stay as they are, and I'll update the doc comment to explain the sizing. A value longer than 1024 is still a limit, but paths are well inside it. The test should set LastFolder to a realistic path much longer than the default capacity and assert it reads back unchanged.